When a saved entry is found and reopened, its document date can show in the wrong order on a machine whose culture writes dates month first. Saving it unchanged can then store a different date. The document date should show day first, as the transaction date already does, and survive an unchanged save.

When an entry is found, this form copies boLiveHead.DocumentDate straight into mskDocDate.Text. The import path does the same with boLiveHead.TransactionDate. Whatever string comes back from the data layer therefore lands in the masked box as-is. Its layout probably follows the current culture, so under en-US the 3 April document date appears with month and day swapped. When it is saved again, it is read back day first and stored as 4 March. The transaction date already looks right, probably because it goes through BLCommon.DateDataBoxing. I'll route both assignments here through that same helper rather than formatting ad hoc, so every masked date box is filled one way.

The same raw assignment appears in the other transaction forms: damage processing, stock conversion (into mskBatchDate), and the rest. All of them need the same fix. A test should set the culture to en-US, save a damage entry and a stock conversion with document date 03/Apr/2026, then find each one. It should assert that the box shows "03-04-2026", save without changes, and check that the stored DocumentDate is still 3 April 2026. It must restore the original culture afterwards.